The MTD portal's receipt label on the previous-return tab has no control name. That leaves UI tests unable to locate it by name and check the receipt text shown after a previous return is retrieved. Give it a stable name so a test can verify the receipt display.

In the previous-return tab, the label that shows the receipt, lblReceipt, is created with only position and AutoSize set. The grid on the same tab, gridPreviousReturn, already has a Name, so a test can find the grid by name but cannot find the label. A new portal test builds the portal against loopback DMS and HMRC listeners, and the DMS reply for WIN.GET.HMRC.VATRETURN.SUBMISSION.RECEIPT carries a receipt with a clerk name, a receipt number and a charge reference. I want the test to assert what the label shows after the View button runs RetrievePreviousReturnAsync.

I set Name = "lblReceipt" to match the field name. That follows the grid's convention and the close-period dialog, which is gaining names for tbNextPeriodEnd and btnClose at the same time. I could instead expose the field or walk the controls by type and index, but walking is brittle if the layout changes, and naming changes no behaviour. The test should look the label up by this name and check its text against the receipt values.